On the equipment line window, the links from the record-card field open a plain property grid of the found KEO or KEZSEiE card instead of the card's real window. The grid lists raw properties, looks nothing like the rest of the program, and gives no clear way to save a change. Opening a KEO card from there should show the same card window that the KEO list's Modyfikuj shows. Opening a KEZSEiE card should show a proper KEZSEiE card window in which edits are saved with Zapisz. An unknown or empty number should still open nothing.

Today NowaOproznieniaOkno looks up the card by number in Sesja.Instancja. For Rodzaj 0 it looks for an xKEO, otherwise a KEZSEiE. It returns null when the number is empty or nothing is found. When a card is found, it builds an XtraForm around a PropertyGrid bound to the object, shows it non-modally and returns it. Nothing in that form commits. Any edit stays in the shared session, so whether it is ever stored is unclear. This is the cause of the odd window: no real card form exists here for either kind.

For KEO, the KEO list already has a card window, and I want to reuse it through KEO_Karta.PokazKarte with the Modyfikuj action so both entry points behave the same. KEZSEiE has no such window, so it needs a small card form. That form holds the number, year, waste code and kind, the four activity flags and the comment. Its Zapisz saves the object and commits when the session is a UnitOfWork. I also want each card opened in a UnitOfWork of its own rather than in Sesja.Instancja. That way a Zapisz commits just that card, and cancelling leaves the shared session untouched. Both windows are shown modally, so the unit of work can be disposed once the dialog returns. The method still returns the form, now closed, or null.

Edge cases: an empty number returns before any lookup. A number that belongs to a card of the other kind must also give null, so asking for a KEZSEiE with a KEO's number finds nothing. The new UnitOfWork probably picks up the default data layer. I need to check that this matches what the test's default session sets up.

The test drives xKPO_Sprzet_Okno through its KartaEwidencji field and the two menu items. Because the dialogs block, a timer finds the visible modal form. On the KEO card it reads PoleKodOdpadu and closes the window. On the KEZSEiE card it fills PoleKomentarz and clicks Zapisz. The test then checks that the KEO code was loaded, and that the comment reached the database by reading it back through a fresh Session on the same data layer. It also checks that a KEO number asked for as a KEZSEiE yields null.